The instant item-info popups for equipment (no-stat variant) and materials still load their prefabs from the Inven folder. Those prefabs now live in the shared _BaseObj folder, so the popups need to load from there. Otherwise the popups probably fail to appear.

InstantEquipItemInfoNoStat.Pop creates its UI with AddUI, passing the resource path "Prefabs/In_Asset/NGUI/Inven/InstantEquipItemInfoNoStat". Once the prefab is moved to "Prefabs/In_Asset/NGUI/_BaseObj/", that string no longer matches. The load probably returns nothing, and the next lines that set m_lblName and m_lblType would then fail. The fix is to change the folder in the path and keep the prefab name. I am keeping the literal inline rather than pulling out a shared constant, because every popup here passes its own path directly to AddUI. InstantMaterialItemInfo.Pop has the same stale Inven path and needs the same change.

I still need to check that the prefabs sit under _BaseObj with identical names. I also need to search the project for any other code that still uses the old Inven paths. A test should open both popups and confirm that each one loads and that its labels are filled in.